The tag managers no longer build against the reader library. The tag type they store now carries its EPC inside a nested EPC tag object, not as a direct property. The library's namespaces have also changed, so the managers have to import from the new ones. Beyond getting the build working again, callers such as the system manager need a way to ask whether a tag with given serialized TID bytes is already held, and to fetch that record. Records must still be kept one per EPC, in EPC order.

Today both TagManager.UpsertTagRecord and InventoryTagManager.UpsertTagRecord build their dictionary key from TagRec.RFIDTag.EPC, and the file imports LLRPControl and RenleTro. With the reader library reorganised, the tag now exposes its EPC as RFIDTag.EPCTag.EPC, and the imports need to become Visibility_Portal.LLRPControl and NorthernApex. I only update the key expression and the imports. The merge behaviour stays exactly as it is: an existing record keeps FirstSeen, status and NewTag, and only LastSeen comes from the new read. Changing the key would change ordering and identity for every caller, so I leave it alone.

The new requirement is lookup by TID. I could add a second dictionary keyed by TID, but then both upsert paths and every removal would have to keep two indexes in step. Tag counts are small, so a linear scan over Me.Values is simpler. It compares RFIDTag.SerializedTIDAsBytes() to the given bytes with SequenceEqual. Since the values come out in EPC order, the first match is the lowest-EPC record holding that TID, and Nothing is returned if there is none. HasEPCTag is just that lookup tested for Nothing. If the TID array passed in is Nothing, SequenceEqual will probably throw, so callers should pass a real array. I still need to check that SerializedTIDAsBytes never returns Nothing.

Tests should pin down three things. The upsert still keys on EPCTag.EPC, and a repeat read only refreshes LastSeen. A TID lookup finds a stored record and returns Nothing for an unknown TID. When two records share a TID, the one earliest in EPC order is returned.